The attendance terminal code still depends on the old helper classes for IP checks, Persian/Gregorian date conversion, file checks and storing entrances. Every other part of the app now uses the shared date helpers and the main entrance-insert routine, so two conventions live side by side. There is also no way to load a log the terminal has exported to an .xml file, for example over USB, when the device cannot be reached on the network. The terminal should use the shared helpers and accept such an exported file. Its records should be filtered by date range, user range and event type, then stored the same way as records read live.

Today the connect routine calls class_BasicOperation.CheckIpValidity(ip_address, "") and returns false with a message of four spaces when that call returns true. The call's meaning is unclear from here, and the helper class is something I want to drop. What the routine really needs is to refuse anything that is not an IP address before opening a socket. System.Net.IPAddress.TryParse says that directly. I also reword the comment so it states that rule plainly instead of describing the old helper's return value.

The log readers convert the Persian start and end dates with persianDate.to_dateGeorgian and build each record's date with class_BasicOperation.FarsiDate. I switch these to fnc.to_miladi and fnc.to_shamsi, the latter of which the USB reader in the raden device code uses too, so both devices produce dates in one way. The seconds-since-1970 arithmetic stays untouched. It still subtracts new DateTime(1970, 1, 1) from local ticks, which keeps it aligned with how setTime writes the clock. I keep the Substring(0, 10) on the Persian text, because the new helper may append a time part as well. It is worth checking that fnc.to_shamsi always returns at least ten characters.

check_and_store currently hands records to class_basic.set_offline. I route them through main.InsertMyEntranceC with the same pid, date, time, key, place and desc, so that offline terminal data reaches the table exactly as other entrances do. The old call filled msg through its out parameter. The new one does not. I should check whether any caller relied on that text. In the file-picker path, class_BasicOperation.CheckFile becomes System.IO.File.Exists, and the thread starts only when the file is present.

For the exported file I add set_offline_com2. It uses DataSet.ReadXml instead of a hand-written parser, because the export is a flat table whose columns match the terminal's log record: user_id, event_time and event_type. Each row goes through the same filters the live reader applies. The event_type must appear in log_events, and the user_id must fall inside pid_start..pid_end, both ends inclusive. The time is read as seconds since 1970 in local time, matching the live path. Start is fnc.to_miladi(sdate), and end is fnc.to_miladi(edate).AddDays(1) used with a strict less-than, so every record on the final day counts. Each accepted row becomes a data_io with the Persian date, an HH:mm time, place set to ip_address, and key and desc left empty. It goes to check_and_store and increments cnt. log_index and log_count are set so any progress display keeps working.

A few edge cases matter here. A file with no tables gives a count of zero rather than throwing an exception. The stop flag is checked on every iteration, and ok ends up as !stop, so a cancelled import does not report success. Any exception, whether from a malformed file, a missing column or a non-numeric value, sets message and ok = false and does not escape the thread. I still need to confirm that session.run dispatches to set_offline_com2 when a file name is set.

A test should feed a small XML file whose rows fall on both sides of each bound. It should check that a record late on edate is kept while one on the following day is dropped. Users at pid_start and pid_end should be kept and those just outside dropped. An event type missing from log_events should be skipped. The stored date and time strings should match fnc.to_shamsi and HH:mm. An empty or broken file should yield ok false or zero records, without a crash.